The folder names for logs, work and archive ("Logs", "Work", "Archive") are hard-coded separately in the path helper and in the backup service. If they drift apart, backups silently miss or mislabel company data. Each name should be defined once so both places always agree.

Today AppPaths builds Logs, Work and Archive by combining Root with the literals "Logs", "Work" and "Archive". BackupService keeps its own table of (Root, Sub) pairs that repeats the same three literals. Nothing links the two copies. Renaming one folder in one place would leave backup looking for a directory that no longer exists. I want one source of truth, so I am adding public name constants on AppPaths: AktLogDirName, CommentLogDirName and OrderArchiveDirName. The path properties will combine Root with those constants, and BackupService's Pairs will reference them too. The Sub labels ("Log", "Messaggi", "Ordini") stay as they are. Orders still uses the literal "Ordini" for now.

I am using constants rather than having BackupService derive names from the full path properties. Pairs needs bare folder names, not absolute paths, and it is a static readonly array. The constants only pay off if they keep today's string values "Logs", "Work" and "Archive", so existing installs still resolve. A test should check that AppPaths.Logs, Work and Archive still equal Path.Combine(Root, ...) with those exact literals, and that every root name in BackupService matches the corresponding AppPaths constant.